The sandbox player's name constant is misspelled as `_payerName`, and `MainMenu` hardcodes the same string instead of using it. Other local names such as `audiosrc`, `menuHandler` and `txt` are unclear. Fix the spelling, have all callers share the one constant, and rename for readability without changing behaviour.

Today `Sandbox` exposes `_payerName` as "rover_builder_player_sandbox". `MainMenu.OpenSandbox` repeats that literal in both `CreatePlayer` and `SelectPlayer`, so the two can drift apart without any warning. I'll rename the constant to `_playerName` and point `OpenSandbox` at `Sandbox._playerName` rather than keeping a second copy of the string. A public constant rename breaks its users, so `MenuTests` has to switch from `global::Sandbox._payerName` to the new name. Other references in files I haven't checked still need a look.

While I'm in there I'll give locals clearer names. `audiosrc` in `Start` becomes `menuMusic`, since it is the GameObject and not the AudioSource. In `MainMenu`, `menuHandler` becomes `menuAnimator`, and `txt`, `indexPanel` and `obj` get descriptive names. In `GameHandler`, `IsCurrentRoverInBuildArea` becomes `UpdateBuildingAreaFlags`, because it sets two flags and returns nothing. None of this should change runtime behaviour. The existing sandbox test should still pass against the renamed constant.